The Fast noise modules (FastNoise, FastBillow, FastRidgedMultifractal, FastTurbulence) each duplicate the full logic of their normal counterparts and differ only in the cheaper interpolation curve. Any fix to one copy can miss the other. The duplication should go while keeping the same public classes and behaviour.

Turbulence builds three Perlin distortion modules as field initializers. It offsets each coordinate by a sampled distortion scaled by Power and then queries SourceModule. FastTurbulence repeats all of this: the fields, the Frequency and Seed properties, GetValue and the offsets. The only real difference is that its distorters are FastNoise. Now that FastNoise derives from Perlin and just turns on the protected Fast flag, a FastNoise is a Perlin, so the fields can stay typed as Perlin. FastTurbulence can then become a subclass that adds nothing.

I'd like to keep the public Turbulence(IModule) constructor as it is. So I'm adding a protected constructor that takes a bool, and the public one chains to it with false. The protected constructor picks FastNoise or Perlin for each distorter. That means the field initializers have to go, because the readonly fields get assigned in the constructor instead. An alternative is a virtual factory method, but calling it from a constructor is fragile, so I'm not using it. A test should check that FastTurbulence returns the same values it did before, for a given seed and frequency.